The travel appointment form doesn't build. It opens a connection called dbconn, which the rest of the project doesn't use. It also hands its chosen date range back through Globals.dtStart and Globals.dtEnd, which nothing resolves. It should build, and it should read the TravelTime lookup over the same connection the other forms use.

When the form loads, it reads the TravelTime value from lookups. It opens dbconn if the connection is closed, runs ExecuteScalar, and closes it again. On any failure it closes the connection and falls back to 0. Other code, such as the patient list and lab combo loaders, opens and closes gConnection in the same way. So I'll point this routine at gConnection and not declare a separate dbconn. A second connection object would drift from the rest of the code. The open-if-closed check, the close after the query and the close-plus-0 fallback in the Catch stay as they are.

The form sets Globals.dtEnd = "" before closing, so it needs a qualified Globals holder. I'll add a NotInheritable class with Shared members. dtStart and dtEnd are Object because they carry either a Date or "", meaning the travel appointments are not to be deleted. minAppointDate and maxAppointDate default to Date.MinValue and Date.MaxValue, so no bound applies until something sets them. Callers probably compare dtEnd against "", so that needs a look. A test should pin two things. The lookup value must come back through gConnection and leave it closed, and a failed open must yield 0. The close path must leave Globals.dtEnd as "".